Many Studio source files carry using directives for namespaces they no longer reference. These are leftovers like Program.Tasks, Repositories.Fields, Repositories.Versions and Program.Common. They clutter the headers, cause analyzer noise, and create false dependencies between areas. The files should keep only the imports they actually use, with no change in behaviour.

This properties view-model file imports TorriMex.Studio.Program.Tasks, Repositories.Fields, Repositories.Versions and Program.Common. I believe nothing in the body resolves a type through them. The other imports, such as DataElement, Program.Forms, the FormDesigner strategies, Repositories.Models and the Designer alias, are still needed. The stale directives are probably left over from code that moved, and they suggest dependencies that no longer exist. I'll delete only those four and leave the order of the rest alone, so the edit stays minimal and easy to review.

The risk is a type or extension method that quietly comes from one of these namespaces. A removed namespace might also be the one that resolves an otherwise ambiguous name. The compiler is the real check, so the test is a clean build of the project with no new warnings or ambiguity errors. The same cleanup is going into many sibling files. In a couple of them, StudioDllWrapper turns into a static import, which I need to confirm compiles.